In initUI, a local variable is named Size, the same as the System.Drawing.Size type and the Size properties it is read from and written to. This makes the divider-sizing code hard to follow. It should read clearly, and the layout must not change at all.

Right now initUI declares a local System.Drawing.Size called Size. It copies pictureBox1.Size into it, sets Width to 8 minus pictureBox1's X plus CLB_Profile's width and X, then assigns it back. Because the local shares its name with the type and with the control properties, lines like "Size = pictureBox1.Size" and "Size.Width = ..." look as if they touch a form property rather than a local struct copy. I'm renaming the local to lowercase size. That matches tmpP and the usual local naming, and it removes the clash.

I could rewrite the block to assign pictureBox1.Size directly with a new Size. I'll keep the copy-modify-assign pattern instead, because Size is a struct and this keeps the edit to a pure rename with the existing comment still valid. I'm doing similar clarity renames of parameters and locals elsewhere in the same pass. No behaviour changes here, so a layout check only needs to confirm the divider width still follows that formula.